The D112 declaration builders disagree on where the month's day counts come from. This one asks a separate data-access layer for working days (tfNZL) and calendar days (tfNZC), while other declaration versions each use a different helper. Each version should take both values from the application's own current-period state. Then every declaration version reports the same figures for the processed month and does not depend on outside layers.

Right now this v2_25 builder makes a fresh Turns.DataLayer.LunaCurentaDataAccess every time it needs a number. It reads NrZileLucratoare from it for tfNZL, both in the Variabile block and for each insured person's sfmButoane, and it calls NrzileCalendaristice() for tfNZC. The other version builders get the same numbers from other places: iDalManager, HolidayDays, EvenimenteZilnice, ParametriLuna, ConstantsManager, clsCurrentCompany. So the result depends on which layer happens to be wired up, and the values can drift apart between versions. I want one source everywhere. Working days come from Globals.NrZileLucratoare. Calendar days are computed with DateTime.DaysInMonth from the LunaAn period in Globals.GetStatPersonal(). That number is simply the length of the declared month, so a stored lookup isn't needed.

I apply the same replacement in every version class so they match. Here the WinSal.Classes.DataAccessLayer and EduSal.BusinessLogicLayer usings probably become unused and can go, but I should check nothing else in the file needs them. Globals.GetStatPersonal() must return a non-null object with LunaAn set before the declaration is built. A test should check that for February of a leap year tfNZC is 29, and that tfNZL in Variabile and in every sfmButoane equals Globals.NrZileLucratoare.